The observation item checks (alcohol, smoking, eye, foot) turn away any item whose name is not SNOMED, so GPX-coded entries such as the smoking comments are never recognised. The alcohol and smoking comments are also created under the generic SNOMED comments code. Each observation's items, comments included, should be recognised as belonging to it.

Right now IsAlcoholObservationItem requires GpxTerminology.IsSnomed(item.Name) before it compares any code. Its list of codes already includes GPX-specific ones such as GPX_ALCOHOL_STATUS_CODE, so those only match when the name also carries SNOMED terminology. The smoking, eye and foot checks have the same guard. On top of that, the Comments setter builds its item with SNOMED_COMMENTS, a code that is probably not among the alcohol codes, so the comment the class creates for itself fails its own test. Smoking has the same mismatch with GPX_SMOKING_COMMENTS.

I'll let the terminology check accept either SNOMED or a name that contains GpxTerminology.GPX. Dropping the terminology check completely would be simpler, but then a LOCAL name with the same code text would pass. I'll also give each observation its own comments code, GPX_ALCOHOL_COMMENTS for alcohol. The code comparison still ignores the coding system, so GPX codes must not clash with SNOMED ones. Tests should accept GPX-coded items, reject a LOCAL name with a matching code, and check that every item an observation creates, including its comments, passes its own check.